The event manager test adds, triggers and removes a handler on the login sub-view event. Now that account screens and saved users are part of the game, that event has real game listeners. The test should stay independent of them and keep checking only the add/trigger/remove behaviour.

The test calls EventManager.Instance.Init, adds a handler on EventName.LoginSubView, triggers it with intValue 3, removes the handler and triggers again with 5. It then expects only 3 in the list. StartUp now yields LoginManager.Instance.Init before the modules start, and the account screen switches between login sub-views. So LoginSubView probably has listeners from the account flow, or will soon. Triggering it with a bare CommonEventData could then run login UI code, throw, or depend on the order of tests.

I am not changing EventManager. I am moving the test to EventName.CharacterContact, which probably has nothing listening in this flow. The assertion and the test's shape stay the same. It still pins down that a removed handler is not called again and that the payload reaches the handler unchanged. I still need to check that no module subscribes to CharacterContact when the test runs.